Timing formulas (the label and the readout) are stored, but nothing lets the app show their value for what a person is timing right now. The manager is still built around status and action formulas and old data-store commands, and it is not registered for a workspace. I want to ask for the live value of a kind's default formula for a person. It should be evaluated on the work item of the time slice they are timing, update when they switch to another item, and be null while they time nothing. Timing labels and readouts depend on this.

Right now `ApplyTimingFormulaChangesAsync` waits on `dynamoCore.ReadyAsync()` and reads a change set shaped around `NeedFormula`, `ClearDefinitions`, `ClearDefaults`, `Defaults` and `Conventions`. It resolves a `CompositeTemporalFormulaCompiler` per apply, recompiles convention-sensitive types, and persists through a `ModifyTimingFormulas` command. `InitializeAsync` reads definitions through a command and makes the last one read for a kind its default. It then runs status, action and composite circularity checks. The entity-deleted loop reloads every definition, re-dispatches status and action results, and invalidates a causality graph. None of that produces a value a caller can watch for a person's timing.

The need is an observable value per person and kind. Re-dispatching results per formula does not fit here. The natural source is the person's `TimedSlice`, through `Assignment.WorkItem`. I plan to build a lambda over an `IDynamoEntity` person parameter and hand it to `IExpressionObserver`, so the observer follows a switch of timing by itself. Inside that lambda, a condition returns null when `TimedSlice` is null. Otherwise it invokes the runtime formula's built expression on the work item. When the kind has no default, or nothing compiles, the value is a constant null.

Compiling moves to `runtimeFormulaTranscoder.Materialize`, which returns null when a formula does not check against the workspace's traits. I use it in `InitializeAsync`, so runtime formulas exist from the start, and for created and updated formulas on apply. If a default has a definition but no cached runtime formula, `ObserveTiming` compiles it on the spot. The change set becomes created, updated and deleted formulas plus default ids, each possibly null. Whether a formula has changed is now decided with `FormulaNodeEqualityComparer`. The result is still "the set had changes", now counted over those four collections.

Edge cases. A default of `Guid.Empty` still clears that kind. Any default left pointing at a definition that no longer exists is dropped. On load, the workspace's stored default readout and label ids win over the last-read rule, but only if a matching definition exists. For deleted entities, I let each runtime formula try to replace the entity. When one does, I dematerialize it, store it as an updated formula, swap it in memory and raise `Changed`. Reads from `GetSnapshot` and `ObserveTiming` can come from other threads than the apply lock holder, so a separate `gate` guards the in-memory swap. Persistence still happens before the swap.

Other pieces need to change too. The interface gains the observe method, marked `DisposeWhenDiscarded`. The manager is registered per lifetime scope in the container configuration. The constructor wires the dependencies, subscribes to `EntityDeleted`, starts the queue processor and kicks off initialization, and `Dispose` unsubscribes. `FolioTimingFormula` probably wants a constructor from a definition for whoever builds the folio view. The data store needs `GetTimingFormulasAsync`, `ApplyTimingFormulaChangesAsync` and `TryGetWorkspaceGuidMetadatum`, and these need a look on the SQLite side.

The test should use a real SQLite workspace with a fake clock, one person and two named work items. It creates a label formula reading the name trait and sets it as the label default, then checks the snapshot's wired id. It observes the person's label and asserts null before any timing. Then it starts timing the first item and sees its name, and switches to the second and sees that name.